The point shop works out a ware's purchase condition (weekly contribution or family shop-building level) with its own copy of the rules. The quick-buy panel has its own copy as well. The two can drift apart, so a ware could show as locked in one place and buyable in the other, or carry different wording. Both screens should judge and describe a ware's condition the same way.

Today `UpdateCondition` in `UIPointShop` looks up the `ShopWareSettingData` for `_mCurSelectWareId` and switches on `ConditionType`. For the weekly-contribution case it compares `SelfMember.WeeklyContributionSum` with `ConditionParams[0]` and formats "IPointShopCondotion1". For the building-level case it compares the shop building level with `ConditionParams[1]` and formats "IPointShopCondotion2". `met` defaults to true and `desc` to empty. `UIQuickBuy` already has private `CheckCondition` and `GetConditionDesc` that answer the same question. `CheckCondition` is documented to pass when the ware is missing, has no recognised condition, or the player has no member record, which matches the defaults here. Rather than keep two switches in step, I'll make those two methods public static and call them from the point shop. Moving them into a shared helper would be cleaner, but it means more churn for the same result.

One edge case matters. `GetConditionDesc` reads `data.ConditionType` without checking for null, so I still look the ware up first and use an empty description when it is missing. The building-level path here reads `SelfFamily` directly, and I should check how `UIQuickBuy` handles a missing family. A test should cover each condition type met and unmet, plus an unknown ware id, which should give met with an empty label.